The Lua registration code in the ProtoUtils wrapper is noisy. Every entry wraps its handler in an explicit `new LuaCSFunction(...)` and names the full wrapper class, even though the handler lives in that same class. That makes the tables hard to read and review. I want each entry to be just the Lua name and the handler, matching the other wrappers being cleaned up, with no change in behaviour.

Right now `Register` in `XG_Game_Utils_ProtoUtilsWrap` builds its `LuaMethod` array for `Dir2Angle`, `Angle2Dir`, `Dir2Power`, `ToVec3`, `New` and `GetClassType` (mapped to `_CreateXG_Game_Utils_ProtoUtils` and `GetClassType`). Each entry spells out `new LuaCSFunction(XG_Game_Utils_ProtoUtilsWrap.X)`. That is redundant. The handlers are members of this class, so a simple name resolves, and C# converts a method group to the delegate type the `LuaMethod` constructor expects. Passing the bare method name produces a `LuaCSFunction` delegate for the same method.

I'm keeping the delegate type implicit rather than adding a helper or a static table. The FPS, SDKIosProxy, Toolkit and MobileWebView wrappers get the same edit, so the style stays uniform. The fields array here is empty, so there are no getter/setter pairs to touch. The registered name "MELRAVO.Game.Utils.ProtoUtils", the `typeof(ProtoUtils)` argument and the `object` base stay unchanged. One edge case is overload ambiguity: if any handler name had more than one overload, the conversion could fail to compile. That probably isn't the case, but the build will confirm it. A test should check that each Lua name still dispatches to the same handler from Lua.